Several audio lifecycle bugs need fixing. Changing a playing sound's volume stops it from ever being marked Stopped. One-shot copies are removed too early or too late when played at a non-default pitch. Replaying an item while a fade runs lets the fade override the new volume or stop the sound. After disposal, the manager still reports itself initialized. Resumed clips also report Stopped at the wrong time.

Setting a volume currently stops both "VolumeFader" and "ChangeStateToStopped" on the item. Stopping the fader is right, because a running fade would overwrite the new volume. Stopping the stop-timer is a bug: a non-looping item whose volume changes mid-play never returns to Stopped. So only the fader should be stopped there. The play path has the opposite gap. It sets volume, loop and pitch, then calls Play, but leaves any "VolumeFader" running. A fade-out from an earlier use can drag the new volume down and possibly stop the new sound. I stop the fader before Play. The one-shot copy is disposed after source.clip.length, but at pitch p the clip really lasts length / p. A pitch of zero or below probably needs a guard; I still need to check how pitch is bounded. Dispose clears every item but leaves _initialized true, so CheckInitialization still passes and later calls hit null items. Resetting the flag fixes that.

In AudioItem, the stop-timer should subtract source.time, so a resumed clip counts only the part left to play. Tests should cover several cases. A non-looping sound with its volume changed still reaches Stopped. A one-shot at pitch 2 is disposed after half the clip length. A replay during a fade-out keeps its volume. Calls after Dispose are rejected.